Buying a cash pack that takes the player to the top VIP level should bring up the VIP level-up dialog, the same as any other level-up. Today, reaching the top level goes wrong, because the top level has no next threshold. The dialog should appear with the correct new level, and the test suite should cover this purchase.

In UILevelUpDialog the VIP bar takes its range from the stored Root.Instance.UserInfo.VipLevel. It reads exp.GetLEVEL(VipLevel - 1) as the lower bound and exp.GetLEVEL(VipLevel) as the upper bound. At the top level there is no entry at index VipLevel, so that second lookup goes past the end of the USER_VIP_EXP table, and the level-up display breaks. My fix is to clamp the upper index with Mathf.Min against exp.GetLEVELCount() - 1. The comment says the top level has no next threshold, so its range should be empty. Clamping keeps the current calculation of max and changes only the out-of-range case. A separate code path for the top level would have meant handling the bar fill as well.

The existing social-jobs test already buys a cash pack and checks the vipLevelUp dialog. I'll extend it. It sets Me.VipExp to Client.GetMaxVipLevelExp() - 100, then buys pack 1410021 with Pay.SetPaidForTest enabled, and resets that flag in a finally block. After that it dismisses the MessageBox and asserts that labelLevel reads "VIP Lv. " + Client.VipLevel. I'm assuming pack 1410021 grants at least 100 VIP exp, so the purchase crosses into the top level. That is worth checking.